When a skeletal mage dies, its Animator gets the attack trigger, so it plays an attack swing where a death animation belongs. Deaths should play the death animation so combat reads clearly and the corpse does not look like it is still attacking.

In SkeletalMageAnimationController, OnDeathStart calls anim.SetTrigger with TRIGGER_ATTACK. TRIGGER_DEATH holds the same "Attack Trigger" string, and its doc comment says so outright, so even swapping the call site would change nothing. The Animator probably has a separate death parameter ("Death Trigger", matching the naming of the others), but no code ever fires it. The cause is two mistakes together: a wrong constant value and a wrong constant at the call site.

I will point TRIGGER_DEATH at "Death Trigger", drop the misleading comment, and make OnDeathStart set TRIGGER_DEATH. Only fixing the call would still fire the attack trigger. Hide_And_Shoot_Animator has the same bug and needs the same fix. I still need to confirm that each Animator controller defines a "Death Trigger" parameter; otherwise SetTrigger probably just warns. A test should damage an enemy to death and assert that the "Death Trigger" parameter is set on its Animator.